The military-equipment test carries a "J19" label in both its header comment and its method name. That label is an internal scheme code that tells a reader nothing. The test should be named and described only by what it checks: 老将 wears 李察's cap and shirt, and the missing trousers are not worn. That keeps the suite readable and consistent.

In HeroMilitaryTests, the leading comment starts with "J19 military equipment:". The single fact is called J19_TheCapAndShirtAreWornAndTheMissingTrousersAreNot. The rest of the comment and the method name already describe the scenario fully: the role 老将 holds items 51101 and 51102, empty slots open HeroEquipMain, wearing goes 412 -> 414, and EquipMilitary's rank-up wants all six pieces. The "J19" prefix adds nothing a reader can use. This is probably one part of dropping such codes across the test suite.

I'll remove the prefix from the comment and rename the method to TheCapAndShirtAreWornAndTheMissingTrousersAreNot. I won't touch the test body or its [Collection("Game")] attribute, so its behavior stays the same. The only checks are that nothing filters or reports on the old "J19_" name and that the new name doesn't collide with another method in the class. A passing build and the same test passing under its new name are enough.